The GetHashCode overrides across the FrostySdk.Ebx types call their running accumulator "num", which says nothing about what it holds. Rename it everywhere so the hash code reads plainly, and keep every hash value the same so nothing that depends on them changes.

In BaseCollider.GetHashCode the accumulator is a uint named num. It is seeded with 2166136261 and, for each of _MotionAndStrength, _ColliderId, _RootRelStrength, _Strength and finally _DistanceAttenuation, it is multiplied by 16777619 and XORed with the field's hash. The result is cast to int. Many sibling Ebx types follow the same pattern with an int seed of -2128831035 and a single field, and they also use num. I want to rename it to hash everywhere. I am keeping the arithmetic, the field order, the signed or unsigned choice, the unchecked wrappers and the odd long cast in one type exactly as they are. Cleaning those up is tempting, but it could change overflow behaviour or the values produced, which is out of scope for a rename.

The rename is purely lexical, so every hash code must stay bit-for-bit identical, including the wraparound on overflow. A useful test computes GetHashCode on a few fixed instances and checks the values against ones recorded before the rename. That pins down that only names changed. Other Ebx files probably still use num and need the same sweep.